Across the Alpaca client, several nested helper classes hold fields with unclear numeric suffixes, such as Side6, Label6, Comment6, Price3 and Order3, even though each class only has one field of that kind. This makes the order-submission and crypto-fee matching code harder to read and review. The fields should carry plain names, and behaviour must stay exactly the same.

In the order-submission context, the fields passed to Client.SubmitOrderAsync (the side, label and comment) and the field fed into ToNanoUnits all carry trailing digits. In CryptoFeeEvidenceMatcher, the order field is Order3. MatchesEvidence compares evidence.Item1.OrderId with that order's AlpacaOrderId using ordinal comparison, and it requires TransactionTimeUtc to equal ExpectedTime exactly. The digits say nothing, and no sibling field in these classes would clash with the plain name. So I am renaming them to Price, Side, Label, Comment and Order. I am doing this rather than adding comments or wrapper properties, because the fields are public members of private sealed classes, and a direct rename is the least noise.

The same pattern appears in the other partial files of AlpacaClient (BuildContext, OrderIdMatcher, ClosePositionContext, EntryOrderMatcher, CachedQuote), and they are being cleaned the same way. Every object initializer and lambda that sets these fields, which probably sits in other members of the class, needs updating or the build breaks. No logic changes. Existing tests around order submission and fee matching should pass unchanged, and that is the check I rely on: the same argument order to SubmitOrderAsync and the same ordinal, exact-time match.